In the lessons, the Verify button only greys out for its first frame. After that it can be pressed again right away, so repeated clicks re-run the check and restart its dialogue. Verify should stay non-interactable for 3 seconds after each press and then become usable again.

Today the Verify button is non-interactable only on its first frame. After the 0.1 s wait it is enabled, and a press shows "Your answer was checked." in the dialogue. Nothing disables it after that press, so spamming it repeats the check. The fix is a cooldown. On a press I set interactable to false, and I turn it back on once 3 seconds have passed. I want it timed from the press itself, not tied to the dialogue closing, because the test advances the dialogue with Space and the button should still be locked after that. The behaviour probably lives in whatever component wires up the Verify trigger, next to the existing first-frame greying, and I still need to look at that.

The test I'm extending is AnimationClickAndVerifyTriggers. After clicking Verify and pressing Space, it should assert the button is not interactable. After a further "wait 3" it should assert the button is interactable again. I also need to update the comment above the test so it mentions the 3 s lockout. One edge I should make sure the code handles: if the button somehow gets pressed again during the cooldown, the lockout should restart from that press and not stack up.